The licence and update code always loads the Windows native control library. Under Mono on Linux, every feature that needs it fails: checking for software protection, updating data from the web, and the credentials and browse dialogs. The app needs to pick the native library that fits the platform it runs on, so these features work on Unix as well as on Windows.

Right now this file builds a `DllWindows` in three places: the check that calls `WIsProtezioneSW` near the cipher handling, `AggiornaDatiDaWeb`, and the block inside the `GestioneCifrato` using. `GestioneCifrato`, `CredenzialiWeb` and `Sfoglia` each build their own `DllWindows` in their constructors too. All of these callers only use members declared on the abstract `IDll`, so the concrete type is hard-wired for no reason. That hard-wiring is the only thing forcing criptagrafici.dll on Unix. I'll add a static factory on `IDll` that returns `DllLinux` when `Environment.OSVersion.Platform` is `PlatformID.Unix` and `DllWindows` otherwise.

I prefer one factory to an `if` at each call site. There are half a dozen places, and they would drift apart. I also type the locals as `IDll`, so nothing comes to depend on Windows-only members by accident. `DllLinux` must implement every abstract member of `IDll`, and I still need to look for other direct `new DllWindows()` calls. I should also check that the Access-backed `AggiornamentoDB` has a file fallback on Linux. A test should check which concrete type the factory returns on Unix and on Windows.